The payroll run service still calls the document classification helpers under their old Sila-prefixed family name. The shared classification code is moving to the Velrato naming that the payroll form's classification identity already uses, and other services are being moved with it. The payroll save and post paths should use the current helper name so the project builds and reads consistently. Classification behaviour for payroll runs must not change: the same validation, level reads, header level writes and journal raising as today.

When a payroll run is saved with a documentClassification other than -1, the service validates the level through SilaDocumentClassificationFamilies.Validate. It requires the DocumentClassification column on TblPayrollRun only when the level is above 0. For an existing run it reads the current level with ReadLevel before the CanClassify check. Once the header row exists it writes the level with HeaderLevelSql. On posting it issues RaiseJournalSql for the run before updating TblPayrollLine. All four calls go through the Sila-prefixed family. The other services touched with this work, fixed-asset posting and the marble factory, and FrmPayrollRun itself, now call VelratoDocumentClassificationFamilies, so this module has to follow.

I plan a straight rename of the four call sites. Each keeps its arguments: "TblPayrollRun", "PayrollRunID", payrollRunId and documentClassification. I am not touching anything that still carries the Sila name and is outside this scope. The SilaDocumentClassificationLevel type stays as the declared type of currentLevel, and the form uses it the same way. The module name SilaPayrollService also stays. Renaming those would spread into callers and is not part of this change. I am not adding a shim or alias under the old family name either. A full move means every remaining reference has to be found, so I still need to search the project for other SilaDocumentClassificationFamilies uses that this change leaves behind.

Nothing about control flow changes. The -1 sentinel still skips validation and the post-save write. A level of 0 is still accepted without the column. The Arabic message asking the user to update document protection is untouched. Tests should pin down that behaviour. A save with -1 must leave the stored level alone. A save with 0 must succeed when the column is missing, and a positive level must be rejected in that case. A level change on an existing run must still go through CanClassify. Posting must still raise the journal before the line update.